Shop and crafting buttons don't do anything real yet. Tapping a shop item should buy it, paying in coins or gems, and it should open the currency shop when the player can't afford it. A crafting item with its resources present should actually craft, timed through crafting slots, and spawn the result on the map. Right now the shop never buys and crafting only ever offers to buy missing resources.

In this bootstrap code the shop panel controller is built with no dependencies, and the crafting panel controller only gets the buy-resources controller. The systems chain runs the action controller, the heal controller, the arena and so on every frame, but nothing crafting-related. The crafting button only opens the buy-resources popup. The shop has no purchase path at all. To buy, the shop needs the action controller so a purchase action can run. Crafting needs the action controller and the world controller too, since it spends crafting items from the map or from a hero wearing one, and it spawns the finished object on the map.

A crafted object sits in a crafting slot for its craft time in game seconds. Something has to count that down each frame. I'm making the crafting controller an Entitas execute system and adding it to the systems chain, not running a separate Unity update, so the countdown follows the same game tick as everything else. It goes right after the heal controller.

Tests should pin down these behaviours. A coin purchase spends coins and adds a chest. Gem purchases spend down to zero, and the next one then shows as unaffordable. Crafting with the resources present fills a slot and spawns the object once the time is up.